Several scripts have redundant casts and unused locals that clutter the code and set off analyzer warnings. The game-over revive cost calculation is one of them. I want these cleaned up so the warnings go away and the code is easier to read, with gameplay behaving exactly as it does now.

In GameOverUIController the revive cost is the larger of 50 + 50 × GameManager.currentLevel and half the player's gold rounded up with Mathf.Ceil. The gold value is cast to float explicitly before being divided by 2f. That cast does nothing, because dividing by a float literal already makes the division floating point, so the result stays non-integer before Ceil. I'll drop the cast and leave everything else alone, including the outer int cast and the Max. Rewriting the formula with integer arithmetic, such as (gold + 1) / 2, would also work, but it changes how the code reads for no real gain.

Other files get similar cleanup. In Harvestable, one of the two float casts in the ratio goes, and one cast is enough to make that division floating point. In UITweenEffects, the LTDescr local that is never used goes. A test should pin the odd-gold case, where the halving must still round up. For example, 501 gold at level 2 should cost 251, and the comment's example of 500 gold should cost 250.